When a modal controller's completion callback runs, it removes the wrong view: the whole split view (or the home navigation view) is detached instead of the modal's own view, so the main interface can disappear. Separately, the login screen should be presented full screen, but the full-screen style is currently set on the split view controller instead.

In the completion callback registered on `controller`, the code clears `ModalInPopover` on `__mt_mySplit` and then calls `__mt_mySplit.View.RemoveFromSuperview()`. That pulls the entire split view out of the hierarchy when all that should close is the presented controller. The likely intent was to drop the modal's own view, so I'll call `controller.View.RemoveFromSuperview()` and leave the `ModalInPopover` reset alone. The same handler in the home-view path does the same thing with `m_homeViewController.NavigationController.View` and needs the same fix. The second callback, registered on `splitChild`, is probably fine as it is, but I should still check it.

In the login flow, `ModalPresentationStyle = FullScreen` is set on `m_splitViewController` right after `m_gmtloginViewController` is created. That looks like a copy slip: the login controller is the one being presented, so it should get the style. A test should confirm that after a modal completes, the split or navigation view is still attached, and that the login screen is shown full screen.